Two tests in TerminlisteTests each build their own timer to close a modal window that pops up mid-test. One is the "Hinweis" message box shown when the date range is reversed. The other is the printer dialog behind the preview's print button. The two copies differ in interval and in how they find the window, and the first matches by window title instead of by modality. I want one consistent way for a test to run an action while any modal window it opens is answered and closed. That keeps the tests short and makes the next dialog test easy to write.

Today the reversed-range test starts a 200 ms timer. On each tick it scans Application.OpenForms for a form whose Text is "Hinweis", records the title and closes it, while the test calls Liste inside Assert.Equal. The print test starts a 500 ms timer that walks only the modal forms and sets DialogResult to OK on each, while it clicks ToolStripButton_Drucken. Each test creates the timer, wires the handler, starts it, runs the action and stops it. The loop that scans the forms is duplicated, with small differences that invite drift.

I'll pull this into a private shared helper on the test class. It takes the action to run and a handler that receives each open modal form. It creates the timer at 200 ms, filters OpenForms by Modal on each tick, copies the result to an array so closing a form doesn't break the enumeration, and hands every form to the handler. It stops the timer once the action returns. Filtering by Modal instead of by title is the choice the print test already made. It keeps the helper generic, and a MessageBox shows modally, so the Hinweis box should still be caught, probably. That is the one assumption I'd check. The title no longer selects the window; the test now asserts it, by recording Dialog.Text inside the handler and checking it equals "Hinweis" afterwards. If some other modal window appeared instead, the assertion fails rather than the test hanging.

The reversed-range test can't keep the Liste call inside Assert.Equal, because the action passed to the helper returns nothing. So I capture the result in a local Zeilen inside the lambda and assert on it once the helper returns. Without that the expected rows would go unchecked. The print test just passes PerformClick and a handler that sets DialogResult to OK. Its interval drops from 500 to 200 ms. That only makes the dialog close sooner and shouldn't change the outcome.

One edge case: the timer is stopped only after the action returns, so an exception in the action would leave it running. These tests are short-lived, and I'll keep the current behaviour rather than add a Try/Finally. Both tests should keep pinning the same things as before. The reversed-range call still yields Termin 1, 7, 2, 3 and shows a window titled "Hinweis". The print button still ends up printing with a non-preview controller, so Vorschau_gedruckt is False.